The Abgangsdatum string setter in the Bipro Vertrag class reads dates such as "01.02.2020" according to the machine's current culture. On a system that is not German, that value can become 2 January or fail to parse. It should always mean 1 February, whatever culture the machine uses.

Today, when the incoming Abgangsdatum string matches the regex, the setter calls DateTime.TryParse(value, out tmpValue). That overload uses the current thread culture. The data arrives in German day-month-year dotted form, so the result depends on where the code runs. Under en-US, "01.02.2020" probably parses as 2 January. A day above 12 would fail, and m_Abgangsdatum_DateTime would then not be set. The existing comment already says this can happen.

The fix is to give TryParse an explicit format provider. I use the de-DE culture with DateTimeStyles.None and add the System.Globalization using. I could use ParseExact with a fixed pattern instead, but the regex check decides which strings get this far, and I don't want to change what is accepted. I only want the reading to stop depending on the machine. Other date setters in this file may have the same problem, and that still needs a look. A test should set "01.02.2020" while the current culture is en-US and expect 1 February. It should also check that a day above 12, such as "13.02.2020", sets the date correctly.